When the DEFAULT_P.ini settings select SQL Server (DBNAME=SQLSV), the application cannot connect. The SQL Server path tries to use a connection object that was never created, so nothing that reads from the database works. That setup should connect and load the screen configuration just as the default setup does.

In ClassDB, Ado_Connect builds the provider string from the Connec* settings and then sets ConnectionString on _cnn and calls Open. Nothing on that path ever assigns a new ADODB.Connection to _cnn. The field is therefore probably still Nothing there, and the first property set fails before Open is reached. The comment says the return value is always 0 and that a failed open throws from Open. So the failure surfaces as an exception, not as a return code. The simplest fix is to create a fresh ADODB.Connection in Ado_Connect just before it is configured. That matches how the method builds everything else it needs locally, and it avoids relying on some other path having set _cnn earlier. Whether an earlier connection should be closed before it is replaced still needs a look.

For the test, I write a DEFAULT_P.ini with DBNAME=SQLSV, SQLOLEDB as the provider and the initial catalog pointing at the test database. I then assert that ClassCommon.Get_Defalut_Read returns "OK". After that I rerun ScreenConfigIsRead, so a real read goes through the connection Ado_Connect opens.